The batch image processing loop gets each file's outcome through a licensing-state object. Its fields are named for licences, tickets and emails but actually carry byte sizes, output paths and error keys. This makes the loop hard to read and easy to get wrong, and it ties image processing to unrelated licence code. Image processing should report its outcome through a result built for it, with the same visible behaviour: sizes, skipped status, savings and error messages.

Today `ImageProcessor.ProcessImage` returns a `LicenseState`, and the loop treats its fields as image data. `IsActivated` means success. `ExpireTicks` is the output size and `LastCheckTicks` the source size. `IsTrial` means the original was kept, which shows "Status_Skipped". `LicenseKey` holds the destination path, `Email` the localisation key of the error and `ServerUrl` the error detail that goes to `ErrorLog`. Why it was built this way is unclear. It works, but every line needs a mental translation, and any change to the licence type could silently break image results. I'll give `ProcessImage` its own `ProcessResult` with `Success`, `SourceBytes`, `OutputBytes`, `KeptOriginal`, `OutputPath`, `ErrorKey` and `ErrorDetail`. I won't add helper accessors on `LicenseState`, because that would keep the unrelated coupling.

The loop logic stays the same. The result text is the formatted output size. The status is either Skipped or the delta between source and output. `saved` adds source minus output, clamped at zero with `Math.Max`. A failure increments `failed`, shows `Lang.Get(ErrorKey ?? "Err_Failed")` and logs the detail. I still need to update the inside of `ProcessImage`, everywhere it builds its return value, and any other callers. The byte counts should probably use a type that `FormatBytes`, `Delta` and the `saved` total accept as they do now. Tests should check that a kept original shows Skipped and adds nothing to savings, that a larger output never makes savings negative, and that a missing error key falls back to "Err_Failed".